When a transaction master is saved and the new master record gets ID 1, the inventory transaction save skips the invoice or item details. The transaction then fails without any message. A master ID of 1 is valid and should save its details like any other positive ID.

In this file the save path gets invMasterID from the master save. It goes on to save invoice details only when the ID is above 1, and the comment says plainly that an ID of 1 is treated as a failed master. Only a 0 result gets the "Failed To Post Transaction Master" message, so a master ID of 1 fails with no explanation. The first row in an empty table, or any identity that starts at 1, hits this. The same "> 1" guard sits in several sibling transaction forms. The cause is an off-by-one: the intent is "the master saved", and a real ID of 1 counts as that.

I am changing each guard to "> 0" and updating the comments to match. I prefer this to special-casing 1, because zero or negative is already the failure signal. I will fix every transaction form together so they stay consistent, and the files not yet touched still need a look. A test should save a master that returns ID 1 and check that its details are written. It should also confirm that 0 and negative IDs still skip detail saving.